With several cases open, choosing File > Close can close more than the selected case: after the selected tab goes away, another case's tab becomes selected and gets closed within the same click. File > Close should close exactly the one selected case and leave the others open.

Right now every case view controller subscribes its own MnuFileClose_Click to the shared MnuFileClose item. Each handler checks IsActiveCase and closes its case if so. With several cases open, all of those handlers run for a single click. The first active one closes, and its tab is removed. Another case's tab then becomes the selected one, and the handlers still left in the chain see their case as active and close it too. On Mono there is a further problem: removing the selected tab keeps the selected index, leaves the tab now at that index hidden, and raises no SelectedIndexChanged. So the tab control also needs to show that tab and raise the event itself, probably in OnControlRemoved.

The fix is to drop the per-controller subscription. Instead I wire one handler on the main form that calls ActiveController?.CloseCase(true). I could guard each controller's handler, but one handler for one menu item is simpler, and it can't fire more than once per click. A test should open three cases, select the first case's tab, click Close, and check that two controllers remain and the first is gone.